The reflection probe that detects whether the SampleAndHoldSim mod's factories are frozen is harder to read than it should be. Its local variables carry an odd "TypeDef" suffix, and the method lookup passes redundant trailing null arguments. I want this tidied so the probe reads naturally and is easier to maintain, with no change in behaviour.

The probe looks up three types by name: SampleAndHoldSim.MainManager, FactoryManager and FactoryMode. If any of them is missing it returns, which leaves tryGet null and the probe off. Otherwise it resolves TryGet and the Mode field, then parses the Frozen enum value, relying on the catch if Enum.Parse throws. The locals are named mainTypeDef, factoryTypeDef and modeTypeDef. That suffix is unclear and doesn't match how they are used: they are plain System.Type values. AccessTools.Method is also called with two explicit nulls that probably just repeat its default parameter and generic argument values.

I'm renaming the locals to mainType, factoryType and modeType and dropping the trailing nulls from the Method call. That should resolve to the same overload and behave the same, though I'll check the Harmony signature to be sure. Everything stays local to this method, so nothing else has to change. No new test is needed beyond confirming that the probe still reports available and frozen the same way when the mod is present, and stays off when it is absent.